The Epitome settings check reports errors for every stored payment-to-room mapping. That includes mappings whose payment type has been deleted or is no longer an External type. Those entries never appear in the payments menu, so the user is told to fix an outlet or account categories they cannot reach, shown by a raw id. The check should only complain about mappings the menu actually lists.

Right now the settings check loops over all of PaymentsRoomsAccounts. For each entry it looks up a name through PluginContext.Operations.GetPaymentTypes() and falls back to the PaymentTypeId string when no type matches. It then reports a missing DefaultAccount and missing or incorrect AccountCategoriesToFolio. Mappings that point at a removed type, or at a type of another kind, still produce errors. The user has no way to clear them from the menu. The id fallback only exists because of these orphan entries. The lookup also calls GetPaymentTypes() again on every pass through the loop.

I'll fetch the payment types once, keep those whose Kind is PaymentTypeKind.External, and loop only over mappings whose PaymentTypeId is in that list. A name is then always present, so the fallback goes and First is enough. The empty-list check on PaymentsRoomsAccounts stays as it is. I'm filtering here rather than deleting the stale entries, so that saved data is left alone. The BrisaNex check gets the same filter. A test should show that a mapping for a missing or non-External type adds no error, while a badly configured External mapping still reports by its name.